Asking whether a unit should skip its input steps gives a different answer depending on where the question comes from. The onShouldSkipInput hook path treats any single skip request as decisive. The other path keeps only the last reported value, so a later "no" can override an earlier "skip". Both paths should combine results the same way, so one status asking to skip is always enough.

There are two callers of LuaStatusHooks.RunOnShouldSkipInputHooks. The onShouldSkipInput branch collects results with `skipResult |= result`. The ShouldSkipInputSteps coroutine instead assigns `skip = result` in its callback. So when several statuses report, the last one wins there. A status that asks to skip, followed by one that reports false, means the unit is not skipped, and the Lua-facing query would say it should be. The comments on both sides currently describe this difference.

I'll switch ShouldSkipInputSteps to `skip |= result` and keep `done = true` in the callback, so the WaitUntil still releases. `skip` starts false, so with no skip request the answer stays false. I'll also rewrite both comments to say the two paths now agree. A test should apply two statuses whose hooks return true and then false, and check that ShouldSkipInputSteps reports true, matching the onShouldSkipInput query.